When importing sales document rows, a row tied to a receipt is matched by till, one number and start time only, and the comment misdescribes fields 19 and 20. Field 19 is the receipt row and field 20 the receipt number. Rows can attach to the wrong receipt or none. The lookup should use the receipt number as well, so each row lands on its own receipt.

Today a row is linked to a receipt only when field 19 or field 20 is not "0"; otherwise IDScontrino is -1. The linked case calls _Scontrini.GetItemID with the store ID, the till ID resolved from the serial in field 18 via _RegistratoriCassa.GetItemID, intNumRigaScontrino and the start time parsed from field 21 as yyyyMMddHHmmss. The comment treats field 19 as a transaction number and field 20 as a fiscal number. In fact field 19 is the receipt row and field 20 the receipt number. So the receipt number never reaches the lookup, and two receipts on the same till with the same start time and row value can't be told apart.

I'll pass longNumScontrino, the value parsed from field 20, into the lookup between the till ID and intNumRigaScontrino, and fix the comment to match. Scontrini.GetItemID probably needs a matching parameter or overload, and its callers probably need a look. The behaviour when both fields are "0" is unchanged. A test should check that rows with the same till, start time and row number but different receipt numbers resolve to different receipts, and that a row with both fields "0" still gets -1.